In the house pass code dialog, several unrelated locals and parameters are all named `obj` or `num`. One holds a smoke particle effect, one a draggable item being created, one the item the player clicked, and one the digit decoded for a room slot. Because they share names, it is hard to tell at a glance what each method handles, and mistakes creep in during edits. I would like these renamed to describe what they hold. Behaviour, public API and log output should stay exactly as they are.

The dialog reuses two generic names for very different things. In the loop that fills `roomRegions`, `num` is the digit `GetSlotAssignment` pulls out of `PassCodeToVerify` for a given slot. It is range-checked against 0 and `movableImagesCount`, set to 0 when invalid, and then used as a child index into `sideBar`. In `OnHideMenu`, `obj` is each particle system in `smokeEffects`. In `DestroyAfter`, `obj` is a spawned effect GameObject. In the image randomizing code, `obj` is the freshly built `HouseDraggableObject`. In `ObjectClicked`, `obj` is the item the player pressed. Reading any one of these means working out from context what `obj` is, and the click handler and the creation loop both deal with draggables, which makes them easy to mix up.

I will rename them by role. The digit becomes `slotDigit`, since it is the pass code digit for one slot. The loop variable over `smokeEffects` becomes `effect`, and so does the `DestroyAfter` parameter, because both are smoke effects. The new instance in the creation loop becomes `draggable`, and the `ObjectClicked` parameter becomes `clicked`. I prefer these short role names over type-derived ones like `particleSystem`, because a name like that would clash with a familiar Unity component name and say less about purpose.

I need to be careful where a renamed variable is captured or used further down. The button listener lambda in the creation loop captures the local and passes it to `ObjectClicked`. The local is declared inside the loop body, so each iteration gets its own binding, and the rename keeps that per-item capture intact. I just have to update both the `AddListener` target and the lambda body. In `ObjectClicked`, the parameter is used for the equality check against `ClickedObject`, for setting `Highlighted`, and for the assignment to `ClickedObject`. All three must change together, or the method would stop compiling.

The error log text in the slot loop still reads "contains invalid num:", and I will leave that literal unchanged. Only the interpolated variable changes, so anyone searching logs sees the same message. The comparisons, meaning `slotDigit < 0 || slotDigit > movableImagesCount` and then `slotDigit <= 0` for an empty slot, keep exactly the same bounds. The `GetChild(slotDigit)` call still relies on child 0 being kept, as the nearby comment explains.

Nothing outside this class should be affected. All the renamed identifiers are locals or parameters of private or internal members. `ObjectClicked` and `DestroyAfter` are private, and C# callers here pass arguments positionally. It is still worth a quick search for any named-argument calls, but since no other files change, I expect none. The fields `smokeEffects`, `ClickedObject` and `sideBar` keep their names.

Since this is a pure rename, the useful checks are behavioural regressions rather than new tests. A pass code with a digit greater than `movableImagesCount` should still log the error and leave that slot empty. Valid digits should still place `sideBar` child n. Clicking the same item twice should still return to Idle with nothing highlighted. Hiding the menu should still destroy every smoke effect and empty the list. If an edit-mode test of `ObjectClicked` state transitions exists, it should pass without changes.